The ProcurementDocsConfig deserialization test hardcodes an old vendor namespace on the ExecElements block inside an Action. The model still has that namespace in a few places and we are removing it, starting with the generated ItemChoiceType enum. The test's sample XML should keep matching whatever namespace the action classes actually declare, so it does not drift again.

Today the test's Xml constant puts ExecElements, inside an Action, in the indracompany namespace, while the root document uses the models.example one. That only deserializes correctly if the action types declare that exact namespace. I am dropping the namespace from the XmlTypeAttribute on ItemChoiceType, and the other action types will probably follow. A hardcoded string then either breaks or quietly tests the wrong thing. I could swap in the new literal, but that just moves the drift. So I read the Namespace from the XmlTypeAttribute on ActionType with Attribute.GetCustomAttribute and splice it into the XML.

A computed value can't be a const, so both ActionNamespace and Xml become static readonly. Field order matters here: ActionNamespace has to be declared before Xml so it is initialized first. I need System for Attribute. If ActionType ever loses its XmlTypeAttribute, the lookup returns null and the type initializer throws. That is a loud failure, which is fine. If Namespace is null, the element gets xmlns='' (no namespace), which is probably what an unqualified type means, but I still need to check that against the serializer. The test should keep pinning down that approveButton deserializes under ApproveDossier.